The public field on GUIAction that holds the owning HGUI is named AGUI. The name is unclear and reads like a typo. Callers should reach the owning GUI through a plain, readable name like GUI, so code that uses GUIAction is easier to follow.

GUIAction keeps a public HGUI field, AGUI. The constructor that takes an HGUI assigns it, and the parameterless constructor leaves it null. Its doc comment mentions the field by that name. The field initialisers also build COMPort and Camera from the static HGUI.GUIForm, and that does not depend on this field. The "A" prefix carries no meaning I can find. Renaming the field to GUI makes the member say what it is. I am choosing a plain rename over a property wrapper because it is the smallest change and the field is already public.

Inside this file, the rename touches the declaration, the assignment in the HGUI constructor, and the parameterless constructor's comment, which now should say GUI is left null. Any code elsewhere that reads AGUI would break. I am told no other code file changes, so I still need to search the project for AGUI and confirm nothing else references it. A check only has to confirm the build succeeds and that GUIAction(TheGUI) sets GUI to the passed instance.